The stock balance entries written for each stock movement compute Bakiye by dividing a quantity (either a matched lot's Bakiye or the movement's Miktar) by the unit conversion factor donusum.Deger. Each of these divisions carries an explicit cast to double on the factor. The cast is noise, because the factor is already a floating-point value. It makes the balance arithmetic harder to read and inconsistent with the rest of the code being tidied. The casts should go, and every resulting Bakiye must stay exactly the same for exit and entry warehouses, including reversed (TersKayit) records.

In each place a movement turns into balance rows, there are two cases. When CikisDepoId is set, a Tip 2 row gets the negated quantity. When GirisDepoId is set, a Tip 1 row gets the positive quantity. The sign flips again when TersKayit is true. The quantity is divided by donusum.Deger with a (double) cast on the divisor and rounded to 4 places with Math.Round. This pattern repeats for matched lots (match.Bakiye) in two blocks and for the plain movement (Stockhareket.Miktar) in one.

The cast only adds anything if Deger is not already a double. I expect it is a double, which would make the cast redundant. Before removing it, I need to confirm the declared type of Deger, and also of Bakiye and Miktar. If both operands turned out to be integral, dropping the cast would turn the division into integer division and silently truncate balances. If Deger were decimal, mixing it with a double numerator would not compile. Only with a floating-point divisor is this a pure readability change. The same kind of cleanup is happening elsewhere, where enum values are passed to AlpataException without an (int) cast. This fits a general removal of casts that the types no longer need.

I could instead cast the whole numerator, or introduce a helper for the signed, converted, rounded balance. The first moves noise around rather than removing it. The second changes structure the task does not ask for. So I am only deleting the cast in all six divisions and leaving signs, Tip values, DepoId choices, Skt/SeriNo assignments and the 4-digit rounding as they are.

Division by a zero Deger keeps whatever floating-point result it produced before; this change neither guards against it nor alters it. A test should fix Bakiye for a movement with a non-integer ratio between quantity and factor, so that truncation would be caught. It should check the value for both the exit and entry rows, with TersKayit false and true, through both the matched-lot path and the plain Miktar path.